When the catalog lookup opens with a specific item (manufacturer and assembly code), the grid always highlights the first row. The lookup should instead preselect the row matching the item it was given. It should fall back to the first row when nothing matches, so users land on their current part.

Right now, when the view is set in CATALOG_LOOKUP mode and has rows, the code sets m_dataGrid.SelectedIndex to 0 unconditionally. It ignores m_catalogData, which holds the manufacturer and assembly code the lookup was opened with. The user then has to hunt for their own part. I will project each DataRowView in the view through CatalogGrid.GetRowInfo for m_grid.Category. Then I will find the index where Mfg and AssemblyCode both match m_catalogData, ignoring case, and treating null values on the catalog data side as empty strings. Array.FindIndex returns -1 when nothing matches, so wrapping it in Math.Max(0, …) keeps the old first-row fallback. A null m_catalogData also goes straight to 0. I will probably need System.Linq for Cast and Select.

Matching only works if the view really holds the current category's rows. SelectCategory in the shared grid should clear the store's cached table before preparing the new search, because the cache from the last category reads no rows of this one. A test should switch categories back and forth (PB, CR, PB) and check that each load's empty search returns that category's rows.